The exclusion filters home screen, reached from the user access and user swap access sections of security monitoring, shows no way to pick a filter type, so users cannot reach the filter configuration screen. It should offer four choices: IP addresses, users, IP-users and job-IP-users exclusion filters. Each choice opens configuration for that filter type only, for the current access section.

Right now the designer part of ExclusionFiltersHomePanel only suspends and resumes layout around the panel's own settings. It creates no controls, so the panel is empty. The code-behind is getting an openFilter routine and four click handlers, btnIpFilter_Click, btnUsersFilter_Click, btnIpUsersFilter_Click and btnJobIpUsersFilter_Click. The designer needs the matching buttons, declared as public fields like the other panels' buttons. Otherwise the panel still shows nothing and the handlers are never wired.

I could set Location, Size and colours on each button by hand, the way btnExclusionFilters used to be. Other home panels, though, are moving to MenuButtons.Place with a label, a slot index and a handler, so I use it here too, with slots 0 to 3. That keeps the panel looking like the rest and avoids copying styling code. The button captions should match the section suffixes that openFilter writes into labelCurrentSection, because the config panel reads the collection and filter type from that label. A test should check that each button opens the config panel with the right section text under both the "USER ACCESS - " and "USER SWAP ACCESS - " prefixes, and that only that filter type's fields and list are visible.